The message handler in the ValdeVelMonitor window procedure casts `m.WParam` to `IntPtr` before every `ToInt32()` call, though it is already an `IntPtr`. The redundant casts clutter the range check and forwarding call. Behaviour must stay exactly the same; only readability should improve.

Right now, `WndProc` reads the message ID out of `m.WParam` three times, and each time it writes `((IntPtr)m.WParam).ToInt32()`. The condition forwards to `parent.ProcessMessageFromValdeVel` when the value is between `parent.ID_VALDEVEL_RUNNING` and `parent.ID_VALDEVEL_MONITOR_LAST`, both bounds inclusive. After that, `base.WndProc(ref m)` runs for every message. `Message.WParam` is probably already typed as `IntPtr`. If so, the cast does nothing and only makes the code noisier.

I'll drop the cast and call `m.WParam.ToInt32()` directly. I'll keep the inclusive bounds and the unconditional base call exactly as they are. I could also read the value once into a local variable, but I'm keeping this change as small as possible. One thing to keep in mind is that `ToInt32` can overflow on 64-bit if WParam holds a large value. That risk is the same before and after, so this change doesn't affect it. It's worth confirming that the project still builds and that messages at both boundary IDs still reach `ProcessMessageFromValdeVel`.